Cloning a built-in symmetric crypto key gives back a key whose algorithm is unset (0), even though the mode, IV and key value carry over. A cloned key should keep the source key's algorithm, so that it can be used in the source's place.

Right now the clone method builds the copy with the provider-only constructor on FCryptoProvider. It then sets Mode, IV and Value from FMode, FIV and FValue. Nothing sets the algorithm, so FAlgorithm stays at its default of 0, and the comment even says so. Any code that reads the algorithm from a cloned key gets a value that no longer matches the source. That probably breaks cipher selection or key-size handling later on.

The smallest fix is to assign FAlgorithm on the copy right after it is built and before Mode, IV and Value are set. Setting the algorithm first matters if the Value or Mode setters check key length or mode against the algorithm, which is worth confirming. I also need to fix the comment. Passing the algorithm to a constructor overload might be cleaner, but I'm not sure one exists that takes only the provider and the algorithm without other side effects, so I'll set the field directly. A test should clone a key with a known algorithm and check that the algorithm, mode, IV and value all match the source.